After a radio frequency report is re-uploaded for a project, fetching that project's report can still return the first upload instead of the newest one. Users expect the newest report for the project they ask for, never an older one and never another project's report, so stale data does not reach anyone reading it.

GetRadioFrequencyReportAsync filters RadioFrequencyReport rows by ProjectId and calls FirstOrDefaultAsync with no ordering. Once a project has more than one report row, which row comes back is up to the database, and in practice it is probably the oldest. That would explain a re-upload appearing to have no effect. I want the newest row for the project, so I order by RadioFrequencyReportId descending before taking the first. This assumes ids grow with each insert, which should hold for an identity key. Changing ReUploadRadioF to overwrite the existing row would also work, but that touches the write path and how history is kept. Ordering on read is the smaller fix, and it stays correct however many rows exist.

The existing messaging test only uploads and then re-uploads for one project, so it cannot tell "newest for this project" apart from "newest overall". I add a second project and upload its report between the first upload and the re-upload. After each step the test reads back by the matching id and expects that exact text, so newest-wins is pinned down, but per-project filtering is not, since each read asks for the project whose report was uploaded last. The final listing check on projectId stays as it is.